In the game scene, the left and right arrows are not drawn when the scene first runs. They stay hidden and have no useful position until some other code shows and places them. They should appear from the first frame, one at each side of the screen, so players can see them straight away.

Today the scene builder gives Arrows only its two 32×32 textures. showLeft and showRight stay at whatever defaults the component has, and rectLeftArrow and rectRightArrow are never set. The existing test gets around this itself. It enables both flags, calls SetPositionLeft and SetPositionRight, and runs a second frame. That passing test says nothing about what a player sees on load. I want the scene setup to carry real defaults: both arrows visible, and both rects set with a zero-sized Rect, at 16,344 for the left arrow and 1232,344 for the right.

I set the rects directly rather than calling the SetPosition methods. Going by the old test, those methods treat their point as a centre and probably offset it by half the texture size. That would make the values depend on the texture dimensions. With a direct assignment, the numbers are exactly where each arrow's drawn rect begins. Drawing probably fills in width and height from the 32×32 textures, which is worth confirming. The test should shrink to a single frame and check that leftArrow draws at (16, 344, 32, 32) and rightArrow at (1232, 344, 32, 32). That pins down both visibility and placement without any manual setup.